When a line-status change (a break, parity or framing error) arrives from an FTDI adapter together with incoming bytes, the receive thread reports the line-status change but never delivers those bytes. The data sits unread until some later event wakes the thread, or it is never seen. Both the line-status notification and the pending data should be delivered on the same wake, so no received bytes are lost or delayed.

Today rxThreadLoop waits on an auto-reset event handle. When it wakes, it checks for a line-status event and, if there is one, raises that notification. The data path sits in the else branch, so GetRxBytesAvailable and Read only run when no line-status event came in. The trouble is that the auto-reset handle signals once even when a line-status change and new data arrive together. On that wake the data is skipped, the handle is already reset, and the bytes wait until the next signal, which may never come if the device goes quiet.

The fix is to handle the line-status event first and then always check for pending bytes on the same wake. Removing the else is enough. I considered re-signalling the handle or looping until no events remain, but reading unconditionally is simpler and matches how the handle behaves. When the read finds nothing, GetRxBytesAvailable reports n equal to 0 and nothing happens. A short read still drops the bytes silently, and a failed Read still calls Close. One edge case needs a look: whether the line-status branch can close the device before the data read runs. The header comment should say that both are handled on every wake. A test should feed a line-status change and data together and check that the Received handler fires on that same wake.